The infrastructure test that parses an insurance AR workbook builds its spreadsheet by hand with EPPlus: it creates a package and a sheet, then loops over a row array to fill cells. Other tests that need an .xlsx upload already use a shared workbook builder. This test should build its workbook the same way, with the same rows, so the test code stays consistent and short. It must still check that the parser groups rows by charge and skips blank rows.

Today the test creates an ExcelPackage, adds a sheet named "AR", and copies an object[][] of header and data rows into the cells with nested loops. It then hands IFileParserService.ProcessFileAsync a MemoryStream over package.GetAsByteArray(). That is the only EPPlus use here, so the OfficeOpenXml import exists only for this. Other tests already build upload files with FeeScheduleTests.Workbook(name, rows...), which returns something with OpenReadStream(), probably an IFormFile. The new import tests use the same helper, so I'll switch to it rather than keep a second, hand-rolled way of writing a workbook in this file. All the cell values are strings, so the rows pass through unchanged, and I'll name the file "ar.xlsx".

The parser then reads workbook.OpenReadStream() with the ".xlsx" extension as before, and the OfficeOpenXml using goes. One difference needs a look: the sheet name. The helper probably doesn't call its sheet "AR", so I should confirm the parser reads the first worksheet and not a sheet by name. The assertions should stay as they are. Charge 100 has two rows and becomes one claim, the all-blank row in the middle is ignored rather than stopping the read or making an empty claim, and charge 200 after the blank row still shows up. So the ChargeIDs come back as exactly 100 and 200, and the first claim's details come from its grouped rows. If those still pass, the helper writes cells the same way the hand-written loop did.